The start screen's ledger view model can crash when a company preview is incomplete. Reading the vessel id fails if the company preview is missing or a single-vessel company has no vessel managements. The company caption (id and name) fails when there is no entity or preview. Both should degrade quietly, giving a null vessel id or an empty caption, so the screen keeps working.

The vessel id getter checks Entity and Entity.AccCompPreview.VesselManagements but never checks AccCompPreview itself, so a missing preview throws. In the single-vessel branch it calls FirstOrDefault() on VesselManagements and then reads VesselId from the result. An empty list gives null there, and the read throws. I add the AccCompPreview null check to the guard. I project to VesselId before taking FirstOrDefault, so an empty list yields a null id instead of an exception. This also keeps the existing rule that a multi-vessel company clears the id to null. It also keeps the current behaviour that, when the guard fails, the value cached in _vesselID from the last read is kept.

The caption getter builds "id - name" when Entity, its preview and a non-empty name are all present. Its else branch falls back to Entity.AccCompPreview.AccountingCompanyId, so it throws exactly when Entity or the preview is null. Rather than repeat the null checks, I return the existing AccountingCompanyID property. I still need to confirm it yields empty text, and does not throw, when Entity or AccCompPreview is null. I update both comments to describe the new behaviour. Tests should cover: a null preview; a single-vessel company with an empty VesselManagements list (the id becomes null); a multi-vessel company; and a caption with a null Entity, with a null preview, and with an empty name.